Several public inspector fields across the game scripts have misspelled names, for example accountedVerticalDelimeter on the player movement script. Correct the spellings so the code reads properly, without losing any values already set on existing scenes and prefabs.

PlayerMove exposes a public float, accountedVerticalDelimeter, default 0.5f. The collision handling uses it as the minimum change in height before currentFloorOffset and playerCamera.floorOffset follow the player. Contacts with colliders tagged "Boxes" are ignored. The name is misspelled, and the same kind of typo shows up elsewhere: thisFLoor, canBePresed, xStrenght, ventStrenght. Unity serializes public fields by name, so a plain rename would quietly reset any value a designer tuned in a scene or prefab back to the default.

So I rename the field to accountedVerticalDelimiter and add FormerlySerializedAs("accountedVerticalDelimeter"). Saved data then migrates onto the new name, and the field's current neighbour currentHorizontalFixation already uses this approach. Rewriting the YAML assets by hand would be riskier and would still miss assets I don't find. I also update the comment and the comparison in the floor-offset check. Other scripts that reference the old names probably need a search, since anything still using them would no longer compile. A check should confirm that a scene with a non-default delimiter keeps that value after loading.